The component's internal logging helper has two methods whose names, x0 and x3, give no hint of what they do. Every catch block in the upload wrappers calls one of them when exception logging is switched on in the configuration, so anyone reading or changing that error handling has to open the helper to learn that one writes a message and the other writes an exception to the trace listeners. The methods should have descriptive names and every call site should use them. Logging output and when it happens must stay exactly as they are.

Right now each property and method wrapper in this file does its work in a try block. Its catch block checks UploadConfig.Instance.Advanced.LogExceptions, calls Log.x3(ex) if that is set, and then does throw ex. Log.x3 passes inException.ToString() to Log.x0, and Log.x0 calls Trace.WriteLine with the category "WebSupergoo.ABCUpload5". Nothing is wrong with how it behaves. The problem is that x0 and x3 say nothing, and they are repeated across many wrappers here, across another class with the same pattern, and in the request-handling and parsing code.

I am renaming x0 to Write and x3 to WriteException, and only the names change. I thought about leaving x0 and x3 as forwarding aliases for a while. Log is internal, though, so nothing outside the assembly can call it. Keeping aliases would also leave the unclear names available for new code to pick up. A straight rename is cleaner. The bodies keep the same logic: WriteException still formats the exception with ToString() and hands the result to Write, and Write still calls Trace.WriteLine with the same category.

The rename has to reach every caller in the same step, or the build breaks. In this file that means every catch block that calls x3. The second wrapper class has the same log-then-rethrow blocks. The request handler logs before putting the failure into the progress note. Other callers use x0 with plain strings: the registry read for the Services for Macintosh preferences, the "Large corrupt upload detected" flush for parts over 1048576 bytes, and the failure to create a temporary file. Those message texts stay as they are. After the edit I will search the project for any remaining x0 or x3 references, including ones under conditional compilation. I am deliberately not touching the guard condition, the order of log and rethrow, or the throw statement in these catch blocks, so that this stays a pure rename.

A test should pin down behaviour, not names. Attach a trace listener, turn LogExceptions on, and make a wrapper throw. The listener should receive the exception's ToString() text under the "WebSupergoo.ABCUpload5" category, and the same exception should still reach the caller. With LogExceptions off, the listener should receive nothing while the exception still propagates. One of the plain-message paths, such as the temporary-file failure, should still produce its exact existing text.